In CurrShipGuiAnim, the slot reveal animation stores the result of the current ship's empty-slot check in a local called `f`, which says nothing about what it holds. Rename it so the loop reads clearly, without changing what the animation does.

The coroutine loops over `firstSlots` with a counter `i`. For each slot it asks the current ship's WeaponManager whether slot `i` is empty and keeps the answer in `f`. If the slot is not empty and the item exists, it activates the item and scales it in over 0.1 seconds. It then waits 0.055 seconds. If the slot was not empty when checked, it activates `slots[i]` and scales it in over 0.2 seconds. `f` is read twice, on both sides of the wait, so a reader has to go back to where it is assigned to know whether `!f` means "occupied" or "empty". Renaming it to `slotIsEmpty` makes both conditions self-explanatory.

This is a local rename only. The IsEmptySlot call, the null check on `item`, the timings and the yields all stay the same, so the behaviour cannot change and nothing else in the project refers to the name. There is no new behaviour for a test to check. At most, a test could confirm that non-empty slots still activate and empty ones stay hidden.